When the quoted cost exceeds the available credits, the warning dialog builds its own "required" and "available" lines, separate from the quote label the user already sees. The two texts can drift apart. The warning should repeat exactly what the quote shows, and the level-checking handler should be simpler to read.

When validation finds that cost is greater than available (and available is not negative), it currently formats Resources.RequiredCredits and Resources.AvailableCredits into a second wording of the quote. UpdateCost runs just before this check, so the credits label is probably already current and already describes the same figures. I'll append credits.Text after Resources.NotEnoughCredits. That keeps the dialog and the form consistent, and there is one place to fix if the wording changes. The two format resources may then be unused. That still needs a look, because they could be dropped from the resource file, or UpdateCost may still rely on them to build the label.

While I'm here, LevelChecked sets and clears checkingAll separately in both branches. I'll raise the guard once before the if/else and clear it once after, so the branches only hold the single SetItemChecked call. Behaviour doesn't change: "All" still checks or clears every level, and it is still ticked only when all levels are. A test should confirm that toggling one level updates "All" without re-entering the handler, and that the shortfall message includes the label text.